The database test classes each carry their own copy of the two helpers that run a stored-procedure call: one that expects success and fails the test with the database's message, and one that expects a refusal. The copies have drifted apart. In some classes the refusal helper returns only the message text and does not check that the error table is the only table returned. In another it returns the whole error record and does check that. I want one shared, consistent behaviour across all test classes, so that refusals are checked the same strict way everywhere and the code is not duplicated.

In this test class, `Run` takes a `ProcessAccessParams` and calls `DbFixture.Access.GetDataSetResult`. It asserts the DataSet has at least one table and fails with the row's `errormessage` when the first table is named "ErrorTable". `RunError` asserts the first table is "ErrorTable" and returns only the `errormessage` string of its single `DatabaseErrorInfo` row. The khatian test class has the same pair. The general/start-up class has a stricter `RunError`: it also asserts `Assert.Single` on the tables and returns the whole `DatabaseErrorInfo`. Three copies with two behaviours is exactly the drift I want gone.

The copies should live in `DbFixture`, which every test class already uses for `Access`, `ComCod` and `NewDigits`. I'll make `Run` and `RunError` public static there, with the body of `Run` unchanged apart from calling `Access` directly. For `RunError` I'll take the stricter form: one table only, named "ErrorTable", returning the single `DatabaseErrorInfo`. A refusal should come back as the error table alone. If a procedure emits an error and then result tables, the looser helper would hide that. Returning the record rather than the string keeps any other fields available to tests that want them. `DbFixture` will need `System.Data`, `System.Linq`, `LandSurveyCal`, `Xunit` and the static `AppCustomClasses` import for this.

In each test class I'll add `using static LandSurvey.Tests.DbFixture;` so the existing bare calls to `Run(...)` and `RunError(...)` keep reading the same. The private copies have to be deleted, not just left unused. A member of the class itself takes precedence over a statically imported one, so a leftover private `RunError` returning a string would silently win, and the strict check would never apply here. I considered a shared base class, but the fixture is already the common dependency. A static import changes the call sites least.

Because `RunError` now returns `DatabaseErrorInfo`, every `Assert.Contains(..., RunError(...))` in this file needs `.errormessage` appended. In this class that covers the duplicate-survey and missing-survey refusals from `SetParamUpdateSurveyInf`. It also covers the three mouza refusals through `AddMouza` and the missing-sheet refusal from `SetParamForUpdatePlotData`. The khatian class needs the same edit on its calls. The general class already returned the record, so its call sites need nothing.

One behavioural edge: the refusals in this class and the khatian class were never checked for extra tables. If any of those procedures returns more than the error table, the test will now fail at `Assert.Single`. That is the intended tightening, but any failure there points at the procedure, not the helper, and probably deserves a look rather than a loosened assertion. `Run` keeps `Assert.NotEmpty`, so an empty DataSet still fails on success paths.

To confirm the change, the existing tests should still pass. Each refusal test should still find its Bengali message substring through `.errormessage`. They should now also pin down that a refusal yields exactly one table named "ErrorTable" holding a single row. The success-path assertions, such as the sheet row counts from `SetParamForMapDataSheet` and the mouza list checks from `SetParamForRsMouzaInfoList`, should run unchanged through the shared `Run`.